Ordering of data field display items is unreliable. Secondary (before/after) fields do not end up next to their primary field, walking back from a secondary field can fail when no primary precedes it, and applying a saved column order skips fields it should keep. Columns should appear in the intended, stable order.

When a primary item's custom order is set, the loop over GetSecondaries assigns df.Order. That goes through the property setter, which probably re-runs its own side effects on each secondary. What the secondaries need is just the same raw _customOrder value, so I will write the field directly. In the walk back to a primary, the loop follows PrevItem while SecondaryOrder is nonzero. A secondary with no primary in front of it makes di null, and the next loop test then dereferences null. I will return null there, and callers need a look to make sure they handle that. In the comparison, the sign for item2 being "before" or "after" is the wrong way round, so secondaries land on the wrong side. I will swap the -1 and 1.

When applying a saved order string, the check uses GetItem(ary[i], false). That probably does an exact or filtered lookup and misses names that differ only in case. I will instead test the collection directly with a case-insensitive match on DataPropertyName, and SetOrder then receives the same name as before. Tests should check that before and after secondaries sit on the correct side of their primary, that an orphan secondary does not crash, and that a mixed-case order string still applies.